Spawning code in the pickable spawner, the car balancer and the ball-bullet manager casts the result of every `Instantiate` call to `GameObject` by hand. The casts add noise, hide the type the call already returns, and draw IDE and analyzer warnings about redundant casts. Clean up these spawn sites so they read plainly and rely on the type the call gives back, with no change to behavior. Every spawned weapon, barrel, bonus, health box, ball and car must still appear at the same positions, in the same numbers, and be tracked in the same lists.

Right now every spawn routine in `PickableSpawner` builds objects the same way: it calls `Instantiate` on a prefab and wraps the result in a `(GameObject)` cast before assigning it to a local `go`. It then sets `go.transform.position` to `Balancer.RandomPos` and, depending on the kind, registers it in `listPickObjPos` or `listHealthBox` or calls `RandomBall(go)`. The loop counts are 25 for weapons, 20 each for barrels, bonuses and health boxes, and 100 for balls. The ball-scatter routine uses the three-argument form with `Vector3.one * 300f` and `Quaternion.identity`, sets `go.tag = staticTag`, and then moves the object to `pos + v3`.

The cast is a leftover from the older non-generic `Instantiate(Object)`, which returns `Object`. When the argument's static type is `GameObject`, the compiler picks the generic `Instantiate<T>` overload, which already returns `GameObject`, so the cast does nothing except add noise and analyzer warnings. The same pattern appears in `Balancer` for car prefabs, where `.pref` is instantiated, and in `BallsBulletMng` for `tempBall`, so I plan to fix all three files together and keep the style consistent.

The fix is just to drop the cast and let overload resolution give back the right type. I am not switching to `as GameObject`, because that would swap a cast that fails loudly for one that fails quietly, and it would be just as redundant. I am also not changing the locals to `var` or reworking the pre-declared `GameObject go = null;` pattern. Those are separate style choices, and keeping the declarations as they are keeps this change small and clearly free of any change in behavior.

The one real risk is the static type of each argument. The generic overload returns `GameObject` only if `pickWeapons`, `pickBonus`, `pickBarrel`, `pickHealthBox`, `pickBall`, `ball` and the cars' `pref` field are declared as `GameObject` or `GameObject[]`. If any of them is declared as `Object` or as a component type, removing the cast would either fail to compile or give back the wrong type. I still need to check those field declarations. Their names and their use on the Inspector side make `GameObject` likely, but I have not confirmed it. The three-argument call with position and rotation also has a generic overload, so it should resolve the same way. This also assumes a Unity version that provides generic `Instantiate`, which is probably the case.

Nothing else needs to change. The position assignments, the list bookkeeping, `RemovePickPos`, `RandomBall` and the tag assignment all stay exactly as they are. The early `return` guard before the single-ball respawn is untouched too.

As for verification, the main check is that the project still compiles with no new errors in these three files. After that, a quick playthrough or an edit-mode test should confirm that the spawn counts stay the same (25, 20, 20, 20, 100), that `listPickObjPos` and `listHealthBox` grow by the expected amounts, and that destroy-and-respawn handlers such as `OnDestroyWeapon` and `OnDestroyHealthBox` still remove one entry and add one. On the car side, a test should confirm that `GetComponent<Car>()` on the spawned car still returns a non-null `Car` before `Init` is called.